The toolbar Read and Write buttons on the configuration variable page are wired to handlers with meaningless names like buz and bva. The same happens in the other CV pages. Nobody reading the code can tell which button a handler serves. The handlers should get descriptive names so the pages are easier to maintain.

In the constructor, the page creates ToolbarItemRead and ToolbarItemWrite. It subscribes their Clicked events to two private methods, buz and bva. Those methods only execute ViewModel.ReadCvCommand and ViewModel.WriteCvCommand with a null parameter. The names are unclear and say nothing about which item they belong to, so I want the conventional form of field name plus _Clicked: ToolbarItemRead_Clicked and ToolbarItemWrite_Clicked. I will keep the bodies and signatures exactly as they are. That way behavior does not change, only readability.

The sibling pages have the same pattern: the export page, the basic configuration page and the project configuration variables page. I will rename bup, bum, buq and bur there the same way, matching each toolbar item's field name. Before finishing, it still needs a check that no XAML or other code refers to the old names, because a leftover reference would fail to compile. The check afterward is just that the project builds and that each button still fires its command.